When a derived class discards an imported EGD config extension by returning null, any extensions that follow it on the same line of the XML are lost. They are never imported, and so they are missing from the stored collection and from later export. Discarding one extension should affect only that extension. The chained extensions after it should still be imported normally.

Right now the result of ImportEgdConfigExtension is assigned back into configExtension. The same-line check sits inside the null guard. A derived override can return null to discard an extension, and when it does I lose the original object. Its m_NextExtensionIsOnSameLine flag is set while the element is read, but that flag is never consulted, so the recursive ImportXmlElement call that would pick up the next extension on the same line never runs. Everything chained after a discarded extension silently disappears, even though the method still returns true.

The fix is to keep configExtension as the parsed object and hold the override's result in a separate local, importedExtension. Only the null check and the Add use that local. The same-line check and the reset of the flag move outside the null guard and keep working on configExtension, because that is the object the reader state belongs to. The override might also return a different non-null instance. Checking the original object's flag still seems correct, since that object is what was read. A test should chain three extensions on one line, have an override discard the middle one, and check that the first and third are stored and exported.